The LandXML point import no longer builds against the current domain model and units library. The schema classes now expose the feature name in lowercase. The units helpers have a new home. Technical points are now created from a point role and a timestamp rather than a check-point flag and a description. Some position and geometry members the importer writes to also differ now.

I need this file to compile again alongside the other import files that are being moved to the same APIs. Without that, the whole LandXML import project stays broken.

Today the point import resolves features by `f.Name`. It builds geographic positions with `ToLatitude`, `AngularUnitToDouble` and `LinearUnitToDouble`, and it sets `CRS` to a fixed WGS84 UTM32 system. For text coordinates without a height, it fills in an ellipsoidal height converted with `LinearUnitToDouble(LinearUnit)`. It creates the technical point from the id, the position, `cgPoint.CheckPoint.ToBool()` and `cgPoint.desc`. When `descGeom` is present, it deserializes the geometry. Several of these calls no longer match what the libraries offer, so the file stops compiling.

The causes split into two groups. Some are plain renames that I can follow directly. The generated feature type now has a lowercase `name`. The unit conversions live on `Alrinor.Sprout.Math.Units.UnitExtensions`, which I bring in with a `using static` at the top, as the observation import does. Longitude and distance conversions become `ToLongitude` and `ToDistance`. The technical point factory now wants a role and a date, so I derive those from the `CgPoint` through small helpers instead of passing the check-point flag and description. I still need to check how `CheckPoint` and the timestamp attributes map onto role and date, so that check points keep being recognised.

The other group is members whose replacement on the new domain side I haven't settled yet. These are the latitude, longitude and height setters on `Dom.Position`, the `CRS` assignment with `Wgs84UTM32`, and the `Dimension`/`HeightKind` switch in the ellipsoid branch. `Geometry.Deserialize` is in the same group. I wrap these in `#if OTHER_DOMAIN_VERSION`, the same convention the neighbouring importers use. I could instead keep rewriting each of them blindly against guessed APIs. That would risk silently wrong conversions, and it wouldn't stay consistent with the other files. Inside the guards I still move the longitude and ellipsoid-height lines to the new conversion names, so they are ready when the symbol is turned on.

I want to be explicit about the cost. In a build without the symbol, a geographic point still gets a `Dom.Position`, but only `Quality` is set on it. No latitude, longitude, height or reference system is set. The ellipsoid-height fill-in is skipped for text coordinates, and `descGeom` is ignored. That is a real loss of imported data, not just a compile fix. I need to track it and restore these assignments against the new API, rather than treat the guarded state as finished.

Some behaviour should stay unchanged. The point id still falls back from `pntRef` to `name`, and an empty id still throws `ArgumentException` with "The point has no name." Features are still applied only when the group has exactly one `CgPoint` and a technical point exists. The geographic branch still requires both `latitudeSpecified` and `longitudeSpecified`. One edge case to keep in mind is that `FirstOrDefault(...).ToDictionary()` is still called on a possibly missing feature. The rename doesn't change that, so a group without a "PointCodes" or "Annotations" feature still depends on how `ToDictionary` handles null, and that needs a look. Also, height inside the geographic block is still written with the old call name. It compiles only because it is guarded, and it needs updating before the symbol is enabled.

Tests should pin down the following. A single-point group with features reads them by the lowercase name. A named or referenced point yields a technical point whose role and date come from the `CgPoint`. A nameless point still throws. Text coordinates still produce a position through `CreatePoint3`. With `OTHER_DOMAIN_VERSION` defined, longitude converts with `LatLongAngularUnit` and the ellipsoid height with `LinearUnit`. A test of a geographic point in the default build would also make the current missing coordinates visible, so they aren't forgotten.